Leaving the Disposition tab while its periodic pending/missing refresh is in progress freezes the screen for up to 10 seconds before the next tab responds. Switching away from the tab should feel instant, even when a refresh tick has only just been scheduled, while still not leaving the timer callback touching a page that is gone.

When the tab appears, a `Helpers.Timer` ticks every 5000 ms. Each tick sets `isBackgroundTicking`, posts `EvaluateAppraisalCompleteness (true)` through `Device.BeginInvokeOnMainThread`, and clears the flag only inside that posted lambda. When the tab disappears, the handler drops the timer and then spins with `Task.Delay (1000).Wait ()` until the flag clears or 10 seconds pass. That handler runs on the main thread, so the lambda that would clear the flag can never run while the wait holds the main thread. If a tick is pending, the wait always runs to the 10-second cap.

I will clear the flag on the timer thread, straight after the `BeginInvokeOnMainThread` call returns. The flag then covers only the queuing step, which never needs the main thread, so the wait ends quickly. I will also update both comments to say this. One thing still needs a look: a refresh that is already queued can run after the wait returns. `EvaluateAppraisalCompleteness` probably has to cope with being called on a page that has gone. The test should swipe to Disposition and then away within the refresh window, on the UI thread, and assert that the whole thing finishes in well under the 10-second cap.